The IIO board support no longer builds against the current evaluation and wizard framework. Handlers are no longer executed by calling a method on the handler itself. Several wizard enum members the board still uses have been renamed, including the navigation sequence, the step expansion preference and the plain-text widget. Other IIO board, chip and controller code is being moved to the framework's current API at the same time. This board should follow, so the plugin compiles again and behaves as before: FPGA setup, the device tree properties wizard, the legacy SD card notice and the IIO context check.

Today this board class drives three handlers by calling ExecuteTransaction() on each one: the device tree property read in the properties wizard setup, the GetIIOContext lookup in the legacy check, and the FPGA setup handler. After each call it uses TryThrow or TryGetResult. In the current framework, execution goes through TransactionManager.ExecuteTransaction(handler), and the register controller is moving to that form as well. I will keep the pattern of configure, execute, then throw or read the result, and change only the execute call. The rest of the handler flow is unchanged. A failed device tree read should still throw before any wizard is added, as the existing comment says.

The wizard construction uses names that the framework has renamed. WizardNavigationSequence.MoveBackwardsOrForwards becomes Random, which matches the other board that is switching from OPTIONAL to Random. StepExpandedPreference.Collapse becomes Collapsed. The legacy text parameter uses Widgets.String, and I will change it to Widgets.Text. I won't pick a different widget such as TextBox, because the legacy notice should stay a read-only display string. I will leave the wizard id, title, width, ShowInitSubmitButton and the controllers unchanged, so anything that looks up "dtPropertiesWizard" keeps working.

The visible-property steps are built with new WizardStepParameter(p). The framework now offers a constructor that takes an IDeviceParameter and fills in the id, name, widget and read-only flag. The call site still sets NameOverride and WidgetOverride from FriendlyName and Widget. Whether the device tree property type actually satisfies that constructor still needs a check at compile time. I don't want to go back to the long positional constructor that the chip code uses, because these overrides already express what matters.

I will also simplify the two guards from Resources?.X?.Any() to Resources.X?.Any(). SetupDeviceTreeProperties and SetupFpga already dereference Resources directly, so the class already assumes Resources is present once setup runs. The extra null-conditional hid that assumption at the guard and nowhere else. The edge case to be honest about is a null Resources: it would now fail at the guard instead of quietly skipping both setups. I should confirm that Resources is always assigned before this path runs, probably by the board's construction. A null or empty DtDriverPaths or DeviceTreeProperties list still counts as absent through the remaining ?. and ?? false, so the trace-and-skip behaviour for the FPGA branch stays as it is. Device tree setup still runs independently of FPGA setup.

Other code has to move with this. The chip base is switching to this.Parameters.FindVirtualParameter. The register controller uses the TransactionManager form. On the protocol side, the FPGA setup operation, with its kernel check and overlay reload, changes in the same pass. Any remaining uses of the old enum names or the instance ExecuteTransaction elsewhere in the IIO projects also need to be found, or the build will still fail.

For tests, I want the following pinned down. With driver paths present, SetupFpgaHandler is executed through the transaction manager with Resources, CustomSetup and the context device names configured. With an empty or null list, FPGA setup is skipped but device tree setup still runs when properties exist. The properties wizard contains only visible properties as steps, uses Random navigation and a Collapsed step, and is not added when the read handler fails. A context with hw_session_id is not treated as legacy, while one without it produces the legacy wizard with its text parameter.